Plugins have no way to find out who is working at the terminal. They cannot get the credentials to use with the operation service on that user's behalf, and they cannot act on the order currently open on the edit screen. Button callbacks and other UI entry points need all three, so that plugins can change the open order in the context the cashier is already in.

The operation service interface already lets a plugin resolve a user through GetUser, but only from credentials it already has. It offers nothing for the terminal's current user, for the credentials to submit edits with, or for the order shown on the edit screen. Button callbacks receive only IViewManager and IReceiptPrinter. Edits made through the OperationServiceExtensions helpers need an IOrder and ICredentials. So a plugin invoked from a button has no clean way to get either. I'll add GetCurrentUser and GetDefaultCredentials, both non-null.

For the open order I'd rather not return an IOrder that the plugin might keep and edit after the screen closes. Instead, TryEditCurrentOrder takes a callback. The callback receives the order, an IOperationService and an IViewManager, so the host controls the lifetime of the edit. The method returns false when no order is open, which is the main edge case callers must handle. Because the new signature uses IViewManager, this file needs the UI namespace. Every implementation of the interface, probably including remoting proxies, must add the three members. Tests should check that false comes back with no open order, that the callback runs exactly once when an order is open, and that the credentials match the current user.